When saving a template fails partway and the transaction is rolled back, the detail field pages still get marked as unchanged. The user's edits then look saved and are lost on the next save. After a failed save, pages should keep showing as changed. When a save succeeds, the common field set for this template should also be marked as saved.

Right now, after the loop that saves each page in DetailsFieldPagesSetVM, AcceptChanges is called no matter what. The loop breaks as soon as SaveTemplateTransaction becomes false. So after a failure and rollback, the in-memory pages are marked clean even though nothing reached the database. The comment admits this, and it is the bug. I only accept changes when SaveTemplateTransaction is true. A false result means a failure. A null result means the transaction was closed elsewhere, for example by CancelTemplateSave. In both cases the pages stay dirty and the user can retry.

The common field set has the same issue from the other side: it is never marked clean after a good save. I accept its changes on success too, but only when _CommonFieldSetVM is non-null and its TemplateCode matches _TemplateVM.TEMPLATECODE. Otherwise I could clear edits that belong to a different template. Tests should check that pages stay changed after a failure or cancel, and become clean after success. They should also cover a common set with a mismatched code.